In the Gourmet order status enum, the name SALVO carries a placeholder value of 900 that no real order status has, and the SALVOS list filter is its own separate member. Branches and lists that check for "saved" orders therefore never match a real stored order. SALVO should mean an order already written off (BAIXA), and the saved-orders filter should select the same orders as the finished filter.

In the status enum, SALVO = 900 is an arbitrary number with no Description, while the Gourmet aliases around it (EM_PREPARACAO, EM_PREPARO, ENVIADO) point at real members and carry the label of the member they alias. Because a saved order is stored as BAIXA, comparing against SALVO never succeeds, and a description lookup on 900 finds nothing. I point SALVO at BAIXA and give it the "Baixa delivery" label. In the filter enum, SALVOS sits between PENDENTE and CANCELADO as a separate member. I make it an alias of FINALIZADOS, the way BAIXADOS already is. That also shifts the implicit values of CANCELADO, FINALIZADOS and TODOS_PEDIDOS down by one, so any stored or hard-coded integer for those filters needs checking.

Dropping the member is wrong because callers still use the name. Aliases with duplicate labels may show up twice in combos built from the enum, so the combo-building helper still needs a look. A test should check that SALVO equals BAIXA and that SALVOS equals FINALIZADOS.